In the DirectInput device class, the code that pushes the dead zone to the device and the code that detects joystick state changes use throwaway local names: `itemp` for the computed dead zone, and `buttons1`/`buttons2` and `axes1`/`axes2` for the current and previous state arrays. A reader has to trace each assignment to learn which array is "now" and which is "before". That makes the change-detection and point-of-view logging code harder to review and easier to get backwards. I want the names to say what the values are, with no change in behaviour.

Today the dead zone setter computes `this.DeadZone / DirectInputDeviceManager.DEFAULT_POLL_RATE` and multiplies the result by 10000. It keeps that value in a local called `itemp`. It then walks `DirectInputDeviceAcquired.Objects` and calls `SetDeadZone` with `(int)itemp` on every object whose ObjectId has the `AxisObject` bit set. The name `itemp` says nothing. The comments around it explain the 0 to 10000 scale, but the variable is still opaque. I will call it `deviceDeadZone`, because it holds the value in the units the device receives.

The change-detection method is where the naming really hurts. It reads `GetButtons()` from `CurrentJoystickState` into `buttons1` and from `previousJoystickState` into `buttons2`. For each of `GetSlider`, `GetVSlider`, `GetASlider`, `GetFSlider` and `GetPointOfView` it does the same with `axes1` and `axes2`. Each block first compares lengths. A length mismatch counts as a change and raises the matching event. Otherwise the block compares element by element. Nothing about "1" and "2" says which one is current. The point-of-view block builds a log string labelled "current=(" and "previous=(", so getting the pair backwards would produce a misleading trace. I will rename them to `currentButtons`/`previousButtons` and `currentAxes`/`previousAxes`, which match the `CurrentJoystickState` and `previousJoystickState` fields they come from.

I could give each axis group its own pair of locals, such as current sliders and current velocity sliders. However, the method already reuses one `int[]` pair for all five int-array groups, and every group has the same structure. Splitting them would add declarations without making anything clearer, because each block's comment and event name already say what is being compared. Keeping one reused pair also keeps the edit mechanical. The buttons stay a separate pair because `GetButtons` returns `byte[]`, not `int[]`.

This must be a pure rename. The arithmetic, the `AxisObject` filter, the length checks, the `!=` comparisons and which event fires in each branch all stay exactly as they are. The point-of-view logging also stays as it is. That includes its reuse of `index` to build the string, the `LastIndexOf(',')` trimming and the `TRACE_EVENT` call. Only the array names inside those loops change, and current still feeds "current=(" while previous feeds "previous=(". I have to be careful that every occurrence moves in step. A missed `axes2` would not compile, but a swapped pair would compile and quietly invert the log. So I will check each block's assignment against its loop body.

Nothing outside these two methods refers to these locals, so no other code has to follow. The same kind of cleanup is happening in other files: a `DateTime` local renamed to `now`, and an exception message local renamed to `exceptionText`. This is part of that consistent pass rather than a one-off.

Because behaviour must not move, a test should pin down observable results rather than names. Given a current and previous state that differ in one button, one slider, one velocity, acceleration or force slider, or one POV entry, exactly the matching event should fire and the method should report a change. Identical states should report none. Arrays of different lengths should still count as changed. For the dead zone, a given `DeadZone` value should still produce the same integer passed to `SetDeadZone` for axis objects only. The POV trace text should list the current values first and the previous values second.